The shared test result enum is moving to upper-case member names, so the old spellings `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive` should no longer be used. This communication-protocol test case still uses the old names wherever it marks a step as failed or inconclusive, including the cloak, REPORT-resend and XID checks. Once the old names are gone, the project no longer builds. Please bring this test case into line with the new spelling: `PASS`, `FAIL` and `INCONCLUSIVE`. Every verdict, and the description written next to it, must stay exactly as it is today.

This test case decides each sub-step's verdict by calling `UpdateTestResult` with a member of `TestResult`, usually followed by `UpdateTestDesc`. It does this in the top-level check for incomplete captures, in the 128kHz and 360kHz ping-detected branches, in the check for the power transfer phase before and after cloak, in the generic-cloak count check, in `verify_report_resending`, and in the XID exchange check. All of these calls currently use the mixed-case names `Inconclusive` and `Fail`. The effort under way renames the enum members to upper case. The other test files I am touching, across the MPP and Qi test namespaces, make the same switch, including one comparison against `TestResult.PASS`. So this file has to follow, or it stops compiling.

The fix is a straight rename at each use site: `Inconclusive` becomes `INCONCLUSIVE` and `Fail` becomes `FAIL`. I could instead keep the old members as obsolete aliases with the same underlying values, which would let this file build untouched. I am not doing that, because then two spellings would live side by side indefinitely, and the point of the rename is one consistent spelling. A using-alias or wrapper just for this file would hide the same inconsistency. Changing the references directly keeps the file honest about what it calls.

I must not touch any logic. The conditions stay exactly as they are. That covers `b_PRx_entered_Cloak`, `isPTPhaseAfterCloak`, the `cloak_packets.Count == 1` branch, the under-15 ms gap check that sets `msg_desc` to "[FAIL]: ", the `val != val2` ID comparison, and the missing-ACK, missing-REPORT and missing-XID branches. The description strings stay the same, as does the `-1` argument passed to `UpdateTestDesc`. The order of calls within each branch stays too. In the branch where the REPORT response is missing, the description is written before the result, and `UpdateTestResultswithMapping` follows. I leave that ordering alone.

There are a few things to check beyond this file. The enum's underlying numeric values need a look to confirm they are unchanged by the rename. Anything that persists or compares verdicts by number then keeps working. More subtle is any place that turns the verdict into text, such as report generation, logs or exported results, probably through `ToString()` or enum-name serialization. There, "Fail" would now print as "FAIL", so downstream report readers or parsers might need attention. I also need to make sure no string-based lookup such as `Enum.Parse` with the old names survives anywhere in the project.

The rest of the migration is mechanical but wide. Every other test file that references `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive` must change in the same way. A project-wide search for the old member names should come back empty afterward. The compiler will catch any stragglers once the old names are removed, so a clean build is the main guard.

For verification, the build succeeding is the first check. Beyond that, a test should confirm that the verdicts produced by this test case are unchanged for the same captured data. It should take a capture that previously produced Inconclusive for a missing ping-detected message, and one that produced Fail for a REPORT gap under 15 ms or mismatched IDs. Each should yield the matching upper-case verdict with the same description text. If reports render the enum name, a test should also confirm the rendered verdict text is what the report consumers expect.